The guided tests let the user pick a common automotive test and have channel A and the timebase set up for it, but nothing stops someone from wiring up an ignition test without being told it involves dangerous voltages. Ignition primary and ignition secondary tests should each carry a high-voltage warning that the user has to tick to confirm before Finish will apply the setup. Tests with no hazard should finish as they do today, with no confirmation asked.

Right now a SetupWizardPreset holds only a name, a probe id, a range, a coupling and a time per division. The static All list builds each test from those five values, so a preset has no way to say that it needs a safety confirmation. The warnings view model can already show a warning text and a tick box, but nothing supplies the text for a given test, and the guided tests flow needs something it can read off the selected test.

I plan to add a Warning property on the preset and an optional trailing warning parameter on the constructor, defaulting to null and stored as an empty string. Every existing call site and the plain presets stay as they are. Only Ignition primary and Ignition secondary get text: the primary one about voltages of several hundred volts and connecting with the ignition off, the secondary one about clipping the HT pickup on with the engine off and keeping clear of the lead. Storing empty rather than null means consumers can test for "no warning" without null checks, and the warnings view model already turns null into empty on its side. Putting the text on the preset keeps it next to the range and probe it belongs to, instead of keeping a separate name-to-warning table in the UI layer that could drift from the list.

The guided tests view model resets the tick and copies test?.Warning whenever the selection changes, and the warnings tab counts as valid when no warning is showing or when it is ticked. A test should pick Ignition primary, move to the next tab, check that Finish cannot run, tick the box, then finish and check that channel A's range is 200.